After the "Tuerme1" scenario is reset, the tower buttons read "zum Turm 1/2/3" ("go to tower"), but clicking one fires that tower's bomb straight away. A reset should return each tower to its starting state, so the first click moves the camera to the tower as the label promises.

The reset code reloads the scenario through the Szenarios component with SzenarioLaden on "Szenarios/KreativesChaos/Tuerme1". It then sets iToggleTurm1, iToggleTurm2 and iToggleTurm3 to 1 and writes the "zum Turm" texts to the labels. The existing comment already says that state 1 means the next click fires the bomb, while the labels describe the go-to-tower step. So the toggle values and the labels disagree. The fix is to set all three toggles to 0, the state that first moves the camera. The label texts stay as they are. Changing the labels to match state 1 would also remove the camera step after a reset, which is not what a reset should do.

The click handlers that read these toggles probably treat 0 as the camera step, but I still need to check them and the initial values set at start-up to confirm. I also need to confirm that SzenarioLaden does not reset the toggles itself in a way that conflicts. A test should reset while towers are in different states, then click each tower and check that the camera moves without firing, and that the second click fires the bomb.